When I reopen an already-saved damage or type-change effect and change its damage type or element, the edit is lost on save: the effect keeps its original type. Edits to a saved effect's type should be kept, so the scenario data stays accurate.

In DataReflect, for effects that are not ISerializeEffect, the code builds an ElementValueData from DamageType and ElementType and serializes it into EffectData.Tag. It does this only when Tag is null or empty. A new effect gets its Tag on the first reflect. After that, Tag is never empty, so every later change to DamageType or ElementType is silently dropped. The comment even says a set Tag is never overwritten. The fix is to drop the emptiness check and rewrite Tag every time. That is safe because, for these non-ISerializeEffect effects, Tag holds nothing except this serialized pair. ISerializeEffect types keep their own serialization and stay excluded. The same pattern exists in a sibling effect class, so both need the same edit, and the comments should be updated to match.

Tests should edit an existing damage effect's type and check that the saved Tag contains the new DamageType (Blow, not Cut) while the ElementType (Fire) is kept. A second test should cover a type-change effect that is reopened, changed, and saved.